The image matcher, the image stitcher and their view models name dialogue severities inconsistently: Critical, Info, MatcherInformation, lowercase warning. Every caller should use one shared set of information, warning and error dialogues so they behave alike and the code compiles against one dialogue service.

In OnFileDrop, two messages go out with DialogueServices.MessageType.Critical: one when more than one path is dropped, and one when the dropped file fails the trajectory content check. The shared DialogueServices now offers only Information, Warning and Error, so Critical no longer exists. I could add a Critical member to the enum. But the other view models are being moved onto these same three names, and keeping a fourth level for a single file would bring back the drift this work removes. Both messages report something the user did wrong, so Error fits them, and the dialogue text stays the same.

The other callers also need updating: the stitcher's lowercase values, Info and MatcherInformation. I should also check that every view model imports the namespace where the new DialogueServices lives. Separately, after the multiple-files message the handler does not return and still reads filePaths[0], so an empty or multi-file drop needs its own look. A test should drop two files and an invalid file, and confirm that each shows its message with the Error type.